A Faussaire placed by a bonus spawn keeps its spot but never picks a weighted disguise, because only a debug placement should skip that pick. Bonus Faussaires next to loot should come out disguised like any normal spawn. A body brought with the debug key should still keep the disguise it just chose.

On spawn the master client computes moved from the static SkipTeleportUntil window and skips the disguise pick whenever moved is true. That window only says "don't teleport to loot". The old comment tied it to a debug placement, but bonus placements use it too, so they also skip SetDisguise(DisguiseLayout.Pick(disguiseRng)) and come out without a weighted disguise. I want to separate the two questions. Position stays on the shared window, which is still cleared after one use. Keeping the disguise becomes a per-instance bool that DebugBring sets right before parent.Spawn(), and the spawn clears it on every pass. A static flag would have the same problem as the window, because any spawn inside it could inherit it, so an instance field makes more sense.

Edge cases: the flag must reset even when the spawn doesn't consume the window. It must also only matter on the master or singleplayer path, since the early return skips everything else. For tests, the bonus helper should zero every weight except the vase and expect the vase model. The debug key test should zero all but the piggy bank, expect the pig model, then raise ChestWeight before the later presses.